The pin-layer code for the vanilla minimap is hard to follow, and its comments and names mislead. Several comments call the pins "ADDED" or "layered" pins, or say they shrink when you zoom "DEEP". Some names are too vague to tell what they hold, such as `_set`, `cg`, `i` and `nd`. One list is named `keepers` but holds the graphics that get hidden. The doc comment for the label toggle sits on field declarations instead of the method. Please tidy the names and comments so they match what the code does. Behaviour must not change.

The pin-layer class keeps a list of our minimap pins and a hash set that mirrors it. `IsOurs` uses the set for lookups. `Tick` adds to it, and both the owner-change reset and the teardown clear it. The set is named `_set`, so every call site reads as "the set" without saying what it contains. I want to rename it `_pinSet` at all its uses: the field, `IsOurs`, the owner-reset line in `Tick`, the add in the rebuild loop, and the clear in the teardown. The list is `_pins` and the set mirrors it, so the pair should read that way.

The worst name is in the foreign-graphics scan. It walks `GetComponentsInChildren<Graphic>(true)` and skips null graphics, our own children, and anything `IsText` accepts. Everything left goes into a list called `keepers`, and that list becomes `hidden` and is cached in `_foreign`. The list holds what gets hidden, not what gets kept, which is the opposite of its name. A reader could easily think text labels end up in it. It should be `toHide`. The smaller locals need the same treatment: `cg` in the cross-mark code becomes `cross`, `i` in the overlay code becomes `overlayImage`, and `nd` in `SetNameVisible` becomes `nameData`.

The comments have drifted too. The class summary and the `Tick` summary shout "ADDED pins". `LocUnderMouse` talks about "layered" pins, and `TickClick` about "LAYERED (real)" pins and capitalised CLICK/ON. These should just say "our pins", matching `IsOurs`. Two comments, on the sizing code and on `ZoomFactor`, say pins shrink when you zoom "DEEP". In `ZoomFactor` the factor falls below 1 only when the zoom value is above `trigger`. The worked example has a trigger of 0.04 and a zoom of 0.16, which gives about 0.47. Larger zoom values probably mean zoomed further out, so "zoom out" is the right wording, though I should check how vanilla's zoom field moves before I commit to it. The label comment "detached, so shrinking the pin no longer kills the label" reads like a note about an earlier problem. What the call actually does is show or hide the label, which is its own object, based on `showName`. The sizing comment should also say that labels drop out, not that they shrink. The found-mark summary says "explored", but everything else in the class says "found".

The summary for `SetNameVisible` sits above `_fNamePinData`, `_fNameGo` and `_pNameGo`. XML documentation binds to the next member, so the text is currently attached to a field. I'll move it below the field declarations so it sits directly on the method. In `ZoomFactor` the temporary `f` is used once and can be folded into the `Mathf.Clamp` call. It keeps the same exponent and bounds.

All of these edits rename locals or private members, or change comments. None changes logic. Every rename has to hit all its uses, or the build breaks. The reflection strings "PinNameData" and "PinNameGameObject" must stay as they are, because only the C# names change. The plugin side is being tidied at the same time. Its load message now uses the name and version constants. Its `TickClick` call moves inside the existing `Enabled.Value` block. Its `string.Join` calls take the collections directly. None of that needs anything from this class.

No behaviour changes, so the check is a regression check. The project should compile. The pins should still rebuild after the minimap instance changes. `IsOurs` should still return true for our pins and false for null or vanilla pins. Vanilla graphics under our pins should still be hidden while text stays visible. The cross mark should still appear on top and go away when the pin is uncrossed. Labels should still toggle with `showName`. A test of `ZoomFactor` should confirm it returns values clamped between `ZoomMinScale` and 1, exactly as before.